The plate command tests call the headless tool runner's methods directly, with long lists of positional nulls and flags. They never touch the command-line surface people actually use. A broken command name, alias, option such as `--output` or `--input`, the JSON written to the console, or an error message reported to the user would all go unnoticed. I want the plate traversal and Tecan decode tests to run the real commands the way a user types them. They should check the JSON that comes back and the error text the CLI prints, so the tests cover the same path users depend on.

Today `PlateCommandTests` builds a `HeadlessToolRunner` and calls `TraversePlates` and `DecodeTecan` on it. It reads typed result properties such as `Plates`, `RootCount`, `OutputJsonPath`, `PreCsvPath` and `PostCsvPath`, and catches `InvalidOperationException` or `InvalidDataException` for the failure cases. That proves the service logic works. It proves nothing about argument parsing, command naming, output serialization, or how exceptions become messages on the console. The sibling command test classes for layout, Apres and model have the same gap, so I want one approach for all of them.

I'll add a small shared helper, used through a static import. It runs the CLI entry point with an argument array and either returns the parsed data element or returns the error message. Each test then reads values with `GetProperty` and `GetString`, `GetInt32`, `GetDouble` or `GetBoolean` in place of typed members. The property names stay PascalCase, as in `RootCount`, `PlateCount`, `PlateId` and `OutputListPath`. That assumes the CLI serializes results without renaming, which I still need to confirm against the serializer settings. I could keep calling the runner and add a few separate CLI smoke tests, but that would test the logic twice and still leave most commands' arguments unchecked.

The helper almost certainly redirects the process-wide console. Test classes run in parallel by default, so any two classes using it could mix each other's output. Every class that uses it has to join one shared collection, "Cli console", so they run one at a time. The collection definition has to exist somewhere in the test project.

The failure cases can't move over unchanged. An empty root list and a blank Tecan path are hard or meaningless to express on a command line. So I'll test the failures a user can really hit. For traversal, a missing root folder should give "Traversal root was not found: " followed by the path. For Tecan, a `--input` pointing at a nonexistent file should give "Tecan file was not found." I'll also use both command spellings, `plate-traverse` with `find-plates` and `tecan-decode` with `decode-tecan`, so the aliases are covered. I'll pass the input once as a positional argument and once via `--input`, and put `--output` both before and after the positional, so option order is covered too.

The traversal test should still check the following:
- exactly one plate is found, with ID PLATE1;
- both the root count and the plate count are 1;
- the plate's path matches the plate folder, compared by full path;
- the JSON output file exists;
- the list file contains the plate.

Reading the list file checks that it exists, so a separate existence assertion is unnecessary. The Tecan test keeps its checks on the pre and post CSV rows, but it gets the file paths from the JSON. The other command test classes need the same conversion and collection attribute. The duplicated stubs-folder lookups in the Apres and model tests can then go through one shared stub-path helper.